When a player without enough coins or gems tries to buy a weapon from the weapon-recommend popup, or a prop from the prop panel, the money shop is opened twice. A failed purchase should open the shop only once and leave the weapon locked.

Right now the weapon-recommend purchase calls GameVar.SetCoins(-coinPrice), or the gem equivalent. On a false result it calls uiManage.OpenMoneyShopUI() itself. But SetGems already opens the money shop of the loaded scene when the result would go below zero, and its doc comment says SetCoins does the same. So the caller opens the shop a second time over the first. PropShow has the same duplicate through UIManageScene. I could stop SetCoins/SetGems from opening the shop and leave that to callers. But the helpers already pick the right scene manager by loadedLevel, and other callers probably rely on that. So I keep the shop opening in one place and drop the caller's else branches. I also update the comments to say the shop was already opened.

There is one edge case. SetGems now opens no shop when loadedLevel is 7 or higher, and its comment says SetCoins behaves the same. A failed purchase there would open no shop at all, so I still need to check which scenes WeaponRecommend and PropShow run in. A test should check three things. A failed coin or gem purchase opens the shop exactly once. The weapon stays locked and the balance stays unchanged. The popup stays open, because CloseWeaponRecomUI runs only on success.